The worksheet code stops building once the control factory and the controls it hands out are used through interfaces instead of concrete WPF types. Calls that apply text formatting or flag a region border need a plain DependencyObject. Creation must build again and behave as before.

When the factory creates a textbox control, it loads the content, then calls ApplyAllTextFormatValuesToControl on the text format. It passes the first block only for rich text. If caretPositionAtTheEnd is set it moves the caret, and if isBorder is set it calls WhiteboardDependencyProperties.SetIsRegionBorderVisible. Both helpers take a DependencyObject. The control is probably now typed through an interface such as Core.IRichTextBase, and C# will not convert an interface to a class implicitly, so the calls no longer compile. I could make the helpers accept the interface, but they are shared WPF-level utilities and should not depend on worksheet interfaces. A soft `as` with a null check would hide a wrong implementation without any error.

So I cast explicitly to DependencyObject at the call sites. Every real implementation is a WPF control, so the cast holds, and a non-WPF fake would fail loudly. The same cast is needed for the zombie page-number control and for PageBody passed to MathFormatDobjController. A test should create a rich-text textbox with a format and isBorder true. It should then check that the format reaches the control and the first block, that the region border flag is set, and that the caret ends at the content end when asked.